The offline-mode lock timeout lookup still casts the "OfflineModeLockTimeout" option to the old option-list type. It should use the option-list type the rest of the project now uses, so the helper builds against the renamed option types. The configured lock timeout must still be read correctly.

GetLockTimeout fetches "OfflineModeLockTimeout" through OptionHelper and casts it with "as" to JalrotorOptionList. It then parses ValueSelectedItem into OfflineModeLockTimeouts and treats the enum's integer value as a day count. The option types are being renamed across the codebase, and the option conversion extensions now take MtoOptionList, MtoOptionBoolean and so on. So the old class name here probably no longer matches what GetOption returns. A cast to the wrong type either fails to build or, being an "as" cast, quietly yields null. That null would reach ParseEnum through option?.ValueSelectedItem.

I'll switch the cast to MtoOptionList and keep the null-conditional access and the parse as they are. The PelreTec.Entities using looks like it only served the old type, so I'll drop it and check that nothing else in the file needs it. A test should check two things. A stored list option gives a TimeSpan of that many days. The cast also has to produce a non-null option, so the default does not take over.